The diagnostic log can fail when logging is switched on or off while other threads are writing or draining entries. A writer can end up releasing a lock it never took, which throws and leaves the original list locked, and a drain can copy or clear a list other than the one it locked. Logging and draining should stay consistent and never throw while logging is toggled.

When a line is added to the log, the code calls Monitor.Enter on _entries, then reads the field again for the count check, RemoveAt(0) and Add, and finally calls Monitor.Exit on DiagnosticLog._entries. SetLoggingEnabled probably assigns a new list to that field. If that happens between Enter and Exit, Exit gets an object this thread does not own. That throws SynchronizationLockException, and the list that really was locked is never released. The drain path already captures the list into a local called entries for Enter and Exit, but still calls ToArray and RemoveRange on the field. So it can copy or clear a list it holds no lock on, and the rule that each entry comes back from only one drain breaks.

I will copy the drain's pattern into the add path: declare a local entries, assign it inside the Enter call, and use only that local for the 500-entry cap, the add and the Exit. In the drain, ToArray and RemoveRange will also use the local. Locking through some other object would also work, but it would differ from the drain and change what the existing comments say. A test should toggle logging while several threads log and drain, and check that nothing throws, that no entry is returned twice, and that the log never holds more than 500 entries.